The stream read helpers hang forever when the stream ends early. With force set, reading an int (4 bytes), the 2-byte and 8-byte values, or a length-prefixed string keeps waiting for bytes that will never come, because at end of stream Read keeps returning 0. A closed connection or truncated file therefore freezes the calling thread. These reads should instead give up and report failure (return false) as soon as the stream has ended, while still waiting patiently for data that is merely slow to arrive.

With force set, each fixed-size reader loops while the bytes read so far plus the latest Read result are below the target size. Each pass sleeps for delay milliseconds and advances readpos and readcount. The string reader loops until remaining reaches zero, sleeping whenever a read comes back shorter than requested. Under the Stream contract, a Read with a non-zero count returns 0 only at end of stream, and keeps doing so. None of these loops checks for that, so they spin forever. The ReadInt doc comment even states this outright.

The fix is to treat a zero-byte read inside the loop as end of stream. ReadInt and the 2- and 8-byte readers then set value to 0 and the string reader sets it to null, and each returns false. I prefer this to a retry limit or a timeout. A zero result is a definite signal, while a counter would still wait needlessly and could cut off a stream that is only slow. The string loop already writes the chunk and lowers remaining before the new check, but writing zero bytes changes nothing, so the check can sit after that without harm. As in the non-force path, any bytes consumed before the end are lost. I also update the ReadInt comment to say that force now returns false at end of stream. The other methods' comments and any callers that assume force always succeeds still need a look.

Tests should use a stream that holds fewer bytes than needed and, with force set, check that each reader returns false promptly with the default value. Another test should use a stream that hands out bytes in small chunks, to confirm the value is still assembled and true is returned.